Across the application layer, many methods assign a freshly built object or an awaited result to a local variable and then immediately return that variable. The pattern adds noise and trips the analyzer rule against unnecessary assignments. Return the value directly instead, with behaviour unchanged.

In this file, the method that builds the editable order item fields creates an EditableOrderItemFieldsPresenter from orderFieldsPresenters and editableOrderItem. It stores it in editableFieldsPresenter and returns it two lines later, after a blank line. The variable is never read in between and has no side effects, so it adds nothing. The same shape shows up in the related order, compensation, customer and rapid-order-taking classes, where presenters, collection presenters and awaited task results go through a throwaway local. I'm cleaning them all up in one pass so the style is consistent.

Returning the constructor call inline keeps the same construction and argument order. For the awaited cases in the other classes, returning await keeps the async state machine and exception behaviour as they are. I'm not switching to returning the task without await, because that would change how exceptions surface. No test needs to change. The existing tests for these methods should still pass as they are.